Several test classes in the WebAPI.Tests project each keep their own private copy of the same small helper. It runs a SQL query through ClsCN and returns the first table. The file that holds the fields sBillNo and sBill has one, and so do BillWriterTests, ProductTests and PurchaseSalesTests. These copies are identical. Any change to how tests read the database, such as the table name or the connection class, would have to be made in every copy. I want one shared way for the tests to read back rows. Test behaviour should stay exactly the same.

Each of these test classes declares a private static Rows(string sSql) that builds a new ClsCN, calls RunProcReturn(sSql, "t") and hands back Tables[0]. In this file it is used in AssertSaved to read FTranType and FROB from ICStockBill and FNote and FQty from ICStockBillEntry. It also checks that KF_PonderationBillMain_Temp is empty for the bill's HInterID. The entrust-in test uses it to read FSourceInterId. The invalid-barcode and empty-upload tests use it to confirm that nothing was written. The other three classes have the same helper, word for word, and use it the same way.

The cause is plain duplication. The tests already share an Api helper for HTTP calls (Api.Get, Api.Post), so database reads logically belong there as well. If I add a static Api.Rows with the same body, every call site only changes from Rows(...) to Api.Rows(...). The SQL strings, the ordering by FEntryID and the assertions stay as they are. I prefer this to a common base class for the test classes. The classes don't share other state, xUnit constructs each class on its own, and a base class would force an inheritance relationship just to share one static method. A static helper on the class they already call is the smallest move.

There are edge cases to watch. The moved helper must keep returning Tables[0] of a fresh ClsCN call, with the same "t" table name, so empty-result checks like Assert.Empty(...Rows) and indexing like Rows[0][0] behave identically. Some call sites index straight into Rows[0]. Those already fail with an exception when no row exists, and that stays so. After removing the private helpers, some files may no longer need certain using directives. System.Data is probably still needed, because DataTable and DataRow are used directly. Whether the import that provides ClsCN is still needed in these files is something I still need to check. I also need to check that no other test class still has its own Rows that would now be ambiguous or stale. It probably isn't ambiguous, since instance calls would bind to the local one, but I'd rather remove them all consistently.

What else has to change: the Api helper class itself gains Rows. All four test classes drop their local copy and call Api.Rows at every site. That covers the AssertSaved helpers in this file and in PurchaseSalesTests, the BillWriterTests save and sell-out-back checks, and the ProductTests in-bill and in-back checks.

No new test is needed, because this is a pure refactor. The existing tests are the check. They should still pass unchanged: the saved bill has the right FTranType and FROB, lines have the expected barcodes and quantities, the temp table is cleared after saving, and failed uploads leave no ICStockBill row. If they pass, the shared helper reads the database the same way the private copies did.